The income/expense budget comparison gives wrong budget totals when the date range crosses a year boundary, for example November to February. January and February are summed from the start year's budgets and not from their own year's. Each month should use its own year's budget.

The loop steps a month at a time from cmsDate.SelectDate[0] up to, but not including, SelectDate[1]. Each step passes only dt.Month to GetBudgCateChildSum, together with lsBud, and lsBud is the list loaded for the start year. So a range from November 2024 to February 2025 reads M1 and M2 from the 2024 record. The comment even says this outright. The month is right but the year is lost.

I could change the caller so that lsBud holds several years, but GetBudgCateChildSum takes a single list and a month number. The smallest fix is to choose the list per iteration. Months in the start year keep using lsBud so the existing path doesn't change. Months in any other year get their list from BudgetSys.GetByYear(dt.Year). That call repeats for each month of a later year, which is acceptable for short ranges. I'll update the comment to match. A test should save 2024 and 2025 budgets with different January and February values. It should then check that the "支出(合计)" budget cell for November to February is 100+100+300+300 = 800.